The shop and the pack-opening screen cannot be driven in the scripted scene runner today. Buying coins or gems, or opening a chest, fails because the shop pieces have no bag animation, item list, dialog, packs or chest objects. The confirmation dialog's Yes and No buttons do nothing when clicked, and there is no script command for pressing a plain button. The shop's stored discount prices are also never read. The wanted outcome is that a script can open the shop, buy, answer the dialog, and open packs from start to finish, with the dialog answerable through a "press" command.

In the scene table, BuyCoinAndGem, ChancyPack, ShopAnimationManager and ShopDeactivationController are declared as bare parts with no values. Their fields are therefore filled by the generic blank logic or left empty. DialoguePopup has its studios and ad count but no ad popup. DialoguePopupAd starts active even though it is a popup. When the shop plays its bag animation, nothing tells the runner how long the animation lasts or which animation event ends it, so the purchase flow probably never reaches ShopAnimationManager.AnimationEnded. The Yes and No buttons on DialoguePopup were presumably wired in the editor scene, which the runner does not load, so clicking them has no effect.

I want to fill these gaps in the scene table and not in the game scripts, so the game code stays as it is. The shop animator becomes the Animator on ShopAnimationManager's object. Both BuyCoinAndGem and ShopAnimationManager need that same Animator, so I share one lazy delegate between them. ShopItems builds eight bags: four CoinPack and four GemPack, with IsCoin set on the first four. The four chests get fixed reward tables so pack rolls have something to draw from. For the pages that must start hidden I use the existing Inactive list: OpenPackPage, ShowRewardGameObject, DuplicateRewardGameObject and WhatWasInside on ChancyPack, and ShopPage on ShopDeactivationController. The chest objects are placeholders under a single "Chests" parent that is created on first use and switched off, so all four stay hidden until a pack opens.

For the animation I give the runner a per-scene table of clips and set Animator.Clips in Load. "Shopped" is two seconds long and fires the AnimationEnded event. The four box animations use a default clip, which ends after a second. The box animation names do not follow one pattern: "Magic Box animation" uses a lowercase "a" and the others use "Box Animation". I need to match the controller names exactly, or those waits will never end.

For the dialog buttons I add a mapping to Part from a field name to an action. After the other fields are wired, it looks up that field, finds its Button on either the GameObject or the Component, and adds an onClick listener. I considered adding the listeners inside DialoguePopup itself, but that would change game behaviour just to suit the runner. Yes calls OnYes, No calls OnNo, and each then hides both the dialog and AdPopup, which is why DialoguePopup now receives the ad popup object. Each handler first returns if the dialog is not active, so a stray press while the dialog is hidden does nothing. The field lookup uses GetField with the default binding, so it only finds public fields, which Yes_btn and NO_btn need to be. It also fails loudly if a name is misspelled.

Two other places need changing. The script runner needs a "press" command that invokes a Button's onClick. BuyCoinAndGem checks PlayerPrefs.HasKey("") before reading "ShopItemDiscountPrice", so the stored discount prices are never used. That check has to test the same key it reads.

A test should cover a full coin purchase: open the shop, buy, press Yes_btn, and check that the dialog and the ad popup are both hidden. The same flow should also confirm that AnimationEnded fires after the Shopped clip. Pressing NO_btn should call OnNo. Pressing either button while the dialog is hidden should change nothing. Opening each of the four packs should show the matching chest, which is hidden beforehand, and give rewards in that pack's Min..Max range. Discount prices saved under the key should be the ones the shop uses.